The pitch and yaw calculations in InfinityObjectManager convert radians to degrees using a hand-typed pi literal, 3.1415927f. This is harder to read and easy to mistype. The conversions should use the engine's standard pi constant and keep producing the same angles.

The two methods that turn a z position into a pitch or a yaw each take Mathf.Acos of zPosition over a radius (radiusVertical for pitch, radiusHorizontal for yaw). They scale the result by 180 divided by the literal 3.1415927f, subtract it from 90, and flip the sign for yaw. The literal is probably the same single-precision value as Mathf.PI, so replacing it with Mathf.PI should change no result. It makes the intent clear and removes a duplicated magic number. I could also use Mathf.Rad2Deg, but keeping the explicit 180 / PI form stays closest to the existing expression and the comment that explains it.

Other code in the project may use the same literal, so a search for it is worth doing. A test should check the example in the comment: z = 75 with r = 150 gives a pitch of 30°, z = 0 gives 0, and yaw gives the negated values.